The Brilanix fragments and adapters use local variable names that say the wrong thing. `lastVisibleItem` holds a position index, not an item. `listIdTextView` and `viewItems` hold lists of resource ids. A few adapter summaries also use a non-standard doc tag. Readers have to reread each use to work out what these hold. The names and tags should match what the values are, consistently across the fragments, with no change in behaviour.

In this fragment, `ListViewOnScrollStateChanged` reads `LastVisiblePosition` from the `lv_tabs` list view and stores it in `lastVisibleItem`. The handler then range-checks it against `ViewModel?.ModelList?.Count` and uses it as an index into `ModelList` for `AppearingCommand`. The value is an int position, so the name implies a model object that isn't there. I'll call it `lastVisiblePosition`. In the adapter's `GetBindableView`, `listIdTextView` is a list of TextView resource ids (`sale_purchase_pay_end_text`, `date_text`, …) that is iterated to recolour each found view. `textViewIds` reads better and matches the loop variable `id`.

This is a pure rename. The bounds check stays as it is, the loop body stays as it is, and so does the per-bind colour reset, so there is no behaviour to test beyond the build succeeding. The same pattern is copy-pasted across sibling fragments, so I rename it identically everywhere. That includes the one adapter that used `viewItems` with `i`. While I'm there, I also change `textViewGeneral` to `messageTextView`, and `previouslyOnFocusView` in `BaseFragment` to `previouslyFocusedView`. I also fix the `<Sections>` doc tags to `<summary>` and pass `HideSoftInputFlags.None` instead of a bare 0. Partial consistency would be worse than none. I won't touch the odd `await ViewModel?.AppearingCommand?...` null-conditional await here, since that would be a behaviour change and belongs in a separate fix.